The value format type enum now uses names that describe how a number is rendered, instead of names tied to a measurement (response, fit, time, resource and so on). The spreadsheet column settings converter still uses the old member names, so it no longer builds against the renamed enum. It needs to follow the rename while keeping every column type and number format it produces today. Otherwise exported sheets could lose their number formatting or come out with text columns.

Today ToDataColumnSettings switches on ValueFormatType. SignificantFigure, Response, Fit and GofEvaluationValue become Number columns with 11. TimeGeneral gets 1. Time gets the custom format "0.0". Resource and ResponseAsPercentage get 2. Integer gets 0. Anything else falls to the default, a String column with 49. The enum has been renamed to describe formats rather than domains, so these member names no longer exist. The fix is a rename inside the switch that keeps the same grouping and the same settings. The four 11-cases become ThreeDigitsFixedPointOrScientific, ThreeDigitsAlwaysScientific, FourDigitsFixedPointOrScientific and ThreeDigitsFixedPointOrScientificWithSymbol. TimeGeneral and Time become NoRounding and OneDecimal. The 2-cases become TwoDecimals and TwoDigitsMaxTwoDecimalsAlwaysFixedPoint. Integer becomes NoDecimals. I also update the comment on the 1 versus "0.0" split to use the new names.

The risky edge is the default branch. A member I fail to map does not stop the build. It quietly becomes a String column, which is the fallback the comment already describes, so I have to check each case against the renamed enum. I should not assume the old and new members pair up one-to-one in order without confirming in the enum itself. Callers such as the new report point table worksheet choose CustomFormat when it is set and BuiltInFormat otherwise, so OneDecimal has to keep its string format. A test should call ToDataColumnSettings for every renamed member and assert the data type and format for each. It should also check that an unmapped value still gives String with 49.